When several prepared files are uploaded, the overall result reflects only the last file. A file that fails, for example because it cannot be read, is hidden if a later file succeeds. Any failed file should make the whole transfer report failure, while the remaining files are still sent.

In the upload loop, `result` is reassigned from `Client.PutFile(...).Result.IsSuccessful` on every pass, so a later success overwrites an earlier failure. The stream from `File.OpenRead` is also never disposed. The download paths have the same flaw: they set `result = true` after each `stream.CopyTo(file)` or `ftpStream.CopyTo(file)`, which wipes out an earlier failure.

I'll make the result sticky. It probably needs to start as true before the loops, and I still need to check that. Each failure then only ever sets it to false. The upload opens the file in a `using` block and clears `result` when `IsSuccessful` is false. A missing file throws in `File.OpenRead`, and I need to confirm that the catch there also marks failure. In the downloads I'll drop the per-file `result = true` and set `result = false` in the outer catch. Keeping the loop going after a failure is deliberate, so other files still transfer. The test should prepare a missing file followed by a real one, expect 0 back, and check that the second file still reached the server.